Applying a connection to many joints at once currently has no structured way to report what happened at each joint. Callers want a per-joint account: which members and end were involved, whether the joint was built, dry-run, failed, refused or already connected, the builder's message and result, and any attribute overrides or verification. They also want to see which joints were skipped and why, which selected objects the run did not use, and failures grouped by shared reason. Without this, an engineer cannot tell from a bulk run what happened to the model or what needs fixing.

The models namespace has types for applied members and single-connection results, such as AppliedMemberDto, ComponentAttributeDto and ComponentVerificationDto, but none for a run across many joints. I need the bulk apply operation to return rows that are typed and serialize cleanly. I am adding four records. The first is a per-joint result carrying an index, the primary member, an optional secondary member, the end, a status word, a success flag and a message. The second is a skipped-joint row with a reason word such as profile, unchecked or alreadyConnected. The third records ignored objects, either by id or counted by type when they came from the selection. The fourth is a failure-reason summary holding a count and some of the row indexes, so a long run can be read quickly.

The builder's own result varies from one component to the next, so I keep it as a JsonObject and do not define a type for each builder. That means the file now needs System.Text.Json.Nodes. Most of the optional fields are written only when set. SpansTwoPrimaries uses WhenWritingDefault, so false is left out. ExistingComponents, Result, AttributeOverrides, Verification and RunId use WhenWritingNull. This keeps dry-run and failed rows short. MainBy and Reason are init properties and not constructor parameters. They apply only to some rows, and this way the long positional constructor stays as it is. They are also ignored when null.

The bulk operation that fills these rows, its summary message and the tool wiring still need doing elsewhere. I should check that every status value maps to a consistent Success flag. Tests should pin the JSON shape. A plain built row should leave out spansTwoPrimaries, result, mainBy and reason. A refused row should include reason. A row on a beam between two primaries should write spansTwoPrimaries as true. The failure summary should list indexes that match the failed rows.